When assigning a leave to a student, an empty start date is supposed to be refused with "Hãy chọn ngày bắt đầu nghỉ". On machines whose culture does not format dates as "1/1/0001", the empty date slips through and the leave is recorded. The refusal should happen regardless of regional settings.

The guard in the leave form checks whether dtiNgayBatDau is empty by calling ToShortDateString() and comparing the result with the literal "1/1/0001". That string depends on the current culture's short date pattern. Under a Vietnamese or other day-first culture, DateTime.MinValue renders as something like "01/01/0001", so the comparison fails. The warning never appears, and the assignment goes ahead with a year-one start date. The fix is to compare the value itself, dtiNgayBatDau.Value.Date, against DateTime.MinValue. That removes the formatting from the check. Taking .Date also catches a MinValue that carries a time part. I prefer this to forcing an invariant culture on the format call, because it drops the string round-trip altogether.

The test should pin down the behaviour the user sees. In J51, I set the start date input to DateTime.MinValue on a fresh LeaveForm and attempt Assign for Id(1) with "Ốm dài ngày". Then I assert that column 5 of that student's row in gdvData stays an empty string, which shows the refusal happened. I dispose the form afterwards, the same way the neighbouring tests do.